When several files or a whole folder are scanned into the image list with selection requested, each newly scanned file replaces the previous selection, and only one folder entry ends up selected. Every scanned file should instead join the current selection, without each one being opened in the viewer along the way. The caller then decides which image to show, so a multi-file scan builds one combined selection.

Right now ScanFile with select assigns the line to SelectedItem, and otherwise just invalidates. ScanDirectory scans each file with select off and then assigns the first line to SelectedItem. So every selecting scan replaces the selection, probably through the same path a click takes, and that path probably also updates the viewer. Scanning several items therefore leaves only one of them selected, and may open images nobody asked to see. Routing everything through SelectedItem is the obvious reuse, but it is exactly what discards earlier choices. So I'll build the selection directly. If primarySelect_ is null, the line becomes Primary. Otherwise it becomes Secondary and is spliced into the next_ chain right after the primary. After that I refresh the title with UpdateFormTitle and always Invalidate.

The guard on select_ == SelectionState.None matters. AddFile probably hands back the existing line when the same file is scanned again, for example under another spelling of its path. Relinking a line that is already in the chain could corrupt it or loop it. ScanDirectory now just passes select through to each file and still returns the first line. Callers that relied on it becoming the selection need a look, since they must now open it themselves. Tests should check several things: a scanned folder selects all of its image files but not a .txt file, the first one selected is primary, rescanning adds no duplicates, and the viewer shows only what the caller opens.